In the style set deletion code, the comment says "deleteing" instead of "deleting". The local variable `treeCount` also reads like a count of the whole tree, when it really holds how many style sets will remain. Fix the typo and rename the variable so a reader does not misread the "nothing left to select" check.

When a style set is deleted, the code records the current node index and computes `treeCount` as `this.treStyleSets.Nodes.Count - 1`. A comment above that line already explains that the value is the number of sets left after the deletion, and that zero means nothing remains to select. The name `treeCount` contradicts this and suggests the full node count. That makes the `treeCount == 0` check look like it tests for an empty tree, when it actually tests whether the node being deleted is the only one. A name like `remainingNodeCount` says what the value means. I'd rather rename than add yet another comment.

This is only a rename and a spelling fix. The expression, the zero comparison and the choice of `nextStyleSet` stay the same. I need to update every use of the variable in the method, not just the `if` shown here, because the `else` branch probably refers to it as well. The behaviour does not change, so existing deletion behaviour, including deleting the last remaining set, should still pass. I don't need a new test beyond confirming that the code compiles.